The watch app's last-parked, trip stats, vehicle health and parking meter screens get no answers from the phone. On launch, the phone app never starts a watch session, and it ignores those request codes. It should reply with recorded trips, live trip meters and vehicle health, so those watch screens show real data.

Today the app delegate's launch method registers quick actions and notification types and returns without starting a watch session. So messages from the watch probably never reach the session delegate. In the request switch, UnsubscribeNotifications is handled, but GetLastParkedInformation, GetLastTripStats and SendMessage fall through with an empty response. I'll create a WatchSessionDelegate at launch, keep it in a field so it isn't collected, and start the session with it through WatchSessionManager.Instance.

For the three codes, I'll hand the command and message to WatchKitRequestsManager.Answer. Its entries get copied into the response dictionary inside a task, like the other asynchronous cases. Answering could hit the database or the vehicle, so it shouldn't run on the caller's thread. Keeping the per-screen logic out of the delegate stops the switch from growing.

Edge cases I need to check are a vehicle with no name and no recorded trip. They should return an empty reply, not throw. A test should pin down that each code fills the response, and that an unknown message kind gives an empty reply.